The test files for the street places and the club places label their sections with scene codes such as S8, S9, S10 through S13, S14 through S16 and S33. The codes appear in the file header comments and in the section divider comments. They mean nothing to anyone reading the tests without some outside numbering scheme, and that scheme is easy to let drift out of date. The comments should name each place only by its plain description, such as "Vendors outside the apartment", "Cafe" or "Box Alley". That keeps the tests readable on their own. Test behaviour must not change.

Right now StreetPlacesTests opens with a comment listing its places alongside codes: vendors (S8), outside the building at evening (S9), outside the cafe before and after (S10, S11), the cafe (S12), Main Street (S13) and the template room (S33). Each section divider repeats the code, for example "---- S12 Cafe ----". ClubPlacesTests does the same for S14 Box Alley, S15 Outside the club and S16 Club entrance. These codes point to an external numbering that a reader of the test file can't see. The gap from S13 to S33 already hints that the numbering is arbitrary from the file's point of view.

The need is purely readability. The descriptive names already say everything the codes add. Stripping the codes makes each comment stand alone and removes something that could go stale if scenes are renumbered. I could instead spell out what each code means somewhere, but that would keep the dependency on the external scheme rather than dropping it. I keep the description text as it is: "Vendors outside the apartment", "Outside the building at evening", "Outside the cafe, before" and so on. I change nothing else in the comments, so the dividers keep their dash style and the header still lists every place in the same order.

The edge to watch is rewording the header sentence so it still reads naturally once the parentheticals are gone. "Outside the cafe before and after" needs to stay one phrase. Nothing in the test bodies refers to these codes. The scene names used in assertions, such as "Box Alley" and "Outside Club", are real scene strings and must not be touched. The same cleanup probably applies to other test files that use the same S-number convention, and those still need a look.

No test needs to change, because this is comment-only. Running the suite should give the same results as before. The check that matters is that no S-number survives in any test file's comments.